The explosion beam layout code in the ValviNia.Game.Explosions namespace uses local variables whose names don't say what they hold. One is called `xMinus` and another is just `f`. The comments have to explain what each value means. Give these locals names that describe their role, so the math that sizes and positions the beam's middle and end pieces is easier to follow and maintain. Behaviour must stay exactly the same.

In the first method, `xMinus` holds 0.45, which is half a cell. It is used twice: once to scale `delta.magnitude` and once as an additive offset, and the comment already describes it as half a cell beyond the endpoint. The name `xMinus` suggests a subtraction that never happens, so I'm renaming it `halfCell`. In the second method, `f` is `max - min - 2.0f`, clamped at zero when it is not positive. It feeds the x scale of `_middle` and that piece's local position. According to the comment, it is the number of cells the middle covers once the two end cells are excluded, so `middleWidth` fits. I also need to reword the comment that says "For f = 6" so it no longer refers to the old name.

I considered pulling 0.45 out into a shared constant next to `SCALE`. That would be a bigger change, and the literal 0.45f also appears in the `_middle` position expression, so I'm keeping this to local renames only. Every expression, the `<= 0` clamp, and the `_leftEnd` and `_rightEnd` positions stay identical. There is no new logic to test, but an existing layout check for min 0 and max 8 should still give a middle scale of 6 and a position of 3.15.